Exporting a font character as a picture gives the wrong image. When I choose to export only the current character, the saved file is the right size, but the glyph grid is pushed right and down, and its right column and bottom row are cut off. The export of every character into "Char_N.png" files looks wrong in the same way. Exported pictures should match the editor exactly, starting at the top-left corner with every cell whole. The test for this should go through the real export button and check the saved file, so that this kind of bug cannot come back.

Both export paths in EditChar create a bitmap the size of FntCharEditor1, then call DrawToBitmap with FntCharEditor1.Bounds as the target rectangle. Bounds holds the control's Location inside its parent. The picture is therefore drawn at that offset in the bitmap, not at the origin. Whatever spills past the right and bottom edges is lost. The fix is to draw into a rectangle at Point.Empty with the control's Size. It is needed in both the single-character branch (bmpSnap) and the loop that writes every character (bmpFnt). Changing how the bitmap is sized would not help, because the offset is the real problem.

The current test did not catch this because it copied the bug. It builds its own bitmap from ed.Bounds, draws with ed.Bounds, and samples each cell at the Bounds position plus 1 plus a fixed 20. That probably landed inside a cell by chance. It also checks only one point per cell, near the top left, so clipped right and bottom edges pass unnoticed. Since it never touches the button handler, fixing the handler would not change its outcome.

I want the test to press btnExportBmp and read the file the button writes. The handler opens modal dialogs: the "Export current character only?" prompt titled "Export Screen Shot", a Save As dialog, and a message after that. Timer ticks still run inside those modal loops, so a Timer with a 200 ms interval can answer them. On each tick it looks through Application.OpenForms, skipping the editor window. For the Save As window, it puts a path in the directory into the filename combo box and clicks Save. I am assuming that combo box is the one whose text ends in ".png", which probably depends on the filter putting png first; I should confirm that. Any other window gets Yes if it is titled "Export Screen Shot" and OK otherwise.

After that, the test loads the saved PNG and asserts that its size equals ed.Size. For each glyph pixel, it checks the first and the last pixel of the cell, measured from the top left with no offset, against ColorOn or ColorOff. Checking the last pixel catches the loss of the final column and row, which a single sample per cell would miss.